On Mono, when the item grid's view is reset, for example after a new row filter or a new sort when switching folders or filters, the grid keeps showing its old rows. The rows it shows no longer match the view. The grid should always show exactly the rows the current filter and sort select. Otherwise users see and act on stale or wrong items.

The grid is bound to _DataView, which wraps the layer's DSTable, and the grid's DataSource is set once when the layer attaches. On teardown the grid is unbound, then the view's Table is cleared and the view disposed. When the view raises ListChanged with a Reset after its RowFilter or Sort changes, Mono's DataGrid does not rebuild its rows. It keeps the old ones. I subscribe to the view's ListChanged, and on a Reset I set DataSource to null and then back to _DataView, which forces a full rebind. The check that DataSource is still _DataView keeps me from rebinding a grid that has already been unbound. I rely on my handler running before the grid's own, because it is subscribed before the grid binds to the view.

Teardown has to detach the handler right after unbinding, so a dispose or a Table change can never rebind a dying view. Other places need changes too. The column's DataView lookup can no longer depend on the binding's Current row, because the position is still -1 while Mono paints after a filter, so it reads the CurrencyManager's List instead. PreventIndexError must skip an empty view. A test should apply a filter that shrinks the rows and check that the grid's row count matches the view's Count, including a filter that matches no rows.